The shop screen is an empty shell. It opens a draggable panel with an empty grid and a Back button, but it has no items, no section tabs, no buy buttons and no purchase feedback. The price list in the menu scene holds no prices. In a level, the shop's Back button has no target, so it does nothing. I want a working shop. The main menu should show its items in four sections (Player, Costumes, Upgrades, Specials), switched by tabs. The in-level shop should offer fuel, potions, power death and the grass compass according to the level's flags. Every item needs a price, and Back must leave the shop in both places.

Today `ShopUi.Build` creates a "Shop" object, a panel with a `UIDraggablePanel`, and a `UIGrid` with a disabled `TweenRotation`. It then adds one Back button wired to `ActivateMainMenu` on the `GuiLogic`. When the shop is built for the HUD, `i_logic` is null, so the button gets a null target and can't close anything. `GuiScreenShop` probably expects section screens, section checkboxes, a first checkbox and a default buy effect, and none of these are set. In the menu scene the `GShopPriceList` is added bare, so every item box would find no price.

I'll describe the content as data inside `ShopUi` and build the objects in a loop. `sp_menuItems` holds, per section, the price id, the `EShopItemType` and the increase value. `sp_levelItems` holds, per item, the price id, the `HudShopItemBox.EType` it grants and the level flag that offers it. A small class per item would be tidier, but plain object arrays keep this scene-building code compact. The casts sit in one place, and the tables line up row for row with the prices in a new `Prices` method. That method fills `_prices` and `_inGamePrices`, because the menu scene's list also serves the levels. `MenuScene` will pass its new `GShopPriceList` through `Prices`.

For each section I create a child of the shop grid with its own `UIPanel`, `UIDraggablePanel` and inner grid. The item boxes go into that inner grid. Each section also gets a tab button carrying a `UICheckbox`. Only the first tab starts checked. All tabs report to the shop object through the matching `Enter…Section` handler. The menu gets four sections; the HUD gets a single "Items" section. The handler array always has four entries, so indexing it by section stays in range either way. `_firstCheckbox` is the first of the section checkboxes.

An item is a container with `UIDragPanelContents`. It holds a box button with a picture named after the price id, a price label carrying `GuiShopPrice`, a level slider and the `GuiShopItemBox`. Beside it sits a side panel with `GuiShopItemSideBox`, a spring position, a 0.2-second scale tween, and a Buy button with `GuiShopBuyButton`. The two spring positions start disabled. For in-level items, `HudShopAvailCheck` goes on the container, so the whole entry can hide when its level flag is missing. `HudShopItemBox` goes on the box next to the generic component. The buy effect is parented to `i_ui` rather than to the shop object, because the shop may be hidden right away and would take the effect with it.

Other places have to change too. `Back` in the HUD case must call `OnShopExitClick` on the `HUDLogic`, so `Build` picks the target by whether `i_logic` is set. `Hud.Build` will give the shop its own UI root, created before the HUD root. That way the shop wakes first and the HUD can hide it in its own Awake. The test level sets `LevelFlags.Default` on its `LevelConfig`, which probably makes the shop flags true so the in-level items actually show; that still needs a look. Other parts of the project change alongside this, and I should confirm the four `Enter…Section` handlers and `OnShopExitClick` exist with those exact names.

A test should build the shop both ways. Built for the menu, it should have four section screens and four checkboxes with only the first checked. Built for the HUD, it should have one of each. Every item's price id must appear in `_prices` or `_inGamePrices`. Each level item must carry its availability flag and grant type. Back must point at `ActivateMainMenu` in the menu and at `OnShopExitClick` in the HUD.